Attribute set classes in Dalronia.Xml.FO.Attributes expose their owning AttributeNameTable under different property names: NameTable, AttributeNames, DefaultScope, Names. Callers cannot rely on one name. Every set should expose this table under the same name, so code that works generically across sets, or an interface, can depend on it.

Today the conditional-spacing, length-range and language sets each have a property called NameTable that returns the `names` field. Related classes use AttributeNames, DefaultScope (which returns BorderAttribute.Properties) and Names (which returns `nameTable`). These classes share the same shape: an indexer keyed by AttributeName that reads slots[name.Id], plus a table of names. Apart from where each getter gets its table, the only thing that differs is what the table property is called. I am settling on Owner everywhere. The property holds the table the set's names belong to, and that is what "owner" means. I am renaming rather than adding aliases, because aliases would keep both spellings alive.

Each getter keeps returning what it returns now, so behaviour stays the same. Only the name changes. Anything that reads the old names probably needs updating, and an interface that declares the property probably needs the same rename. I will search the project for each old name. A test should check that Owner on each set returns that set's own name table, and that the border set still returns BorderAttribute.Properties.